The convex shape type used for structure bounds and frame selection goes by a different name in almost every place. The content node base class, shape base, annotations, structure-tree nodes, the content-set interface and the node container each use their own name for it. As a result, overrides and interface implementations do not line up, and callers cannot pass one frame object through every GetSelectionByFrame overload. I want one shared type, ConvexPolygon, used for GetStructure, BuildChildren and all the GetSelectionByFrame overloads in the container. Selection and bounds behaviour must stay exactly as it is.

Right now the container keeps its cached structure in a field typed as ConvexGeometry.Polygon. Its GetStructure override returns that type. With no children it caches and returns Polygon.Empty(). Otherwise it walks the children to build a bounding polygon from min/max values, and it falls back to an empty polygon when no vertices were found rather than using the sentinel values. The four GetSelectionByFrame overloads, the internal BuildChildren override and the private AnyChildIntersects helper all take a Polygon frame too. The recursive flag defaults to false in the shorter overloads.

The trouble is that the abstract ContentNode declares GetStructure as returning StructureFilter and BuildChildren as taking a StructureFilter. ShapeBase uses ConvexRegion, the annotation shape uses Shape, the content-set interface uses ConvexShape, and the structure-tree node uses Polygon. An override has to match the base signature, so these can't all agree. The container's overrides don't match the base declaration either. Code that gets a structure from one node and feeds it to another node's selection method has no single type to hold.

I'll make ConvexGeometry.ConvexPolygon the one name everywhere. In the container that means the structureCache field, the GetStructure return type, the Empty() calls in both the no-children branch and the final fallback, the four-argument constructor used for the bounding result, all GetSelectionByFrame overloads, BuildChildren and AnyChildIntersects. I could instead add conversions between the existing types, or overloads that accept each name. That would leave the base class and its overrides disagreeing and multiply the selection entry points, so a single type is simpler. Picking the name ConvexPolygon over keeping Polygon makes clear that these are convex shapes, which the intersection and containment checks in frame selection probably depend on.

The rename is only safe if ConvexPolygon keeps everything callers use today. That includes the static Empty() factory and the constructor taking four doubles used here. The structure-tree node also uses a constructor taking a Rectangle2 and calls ExportTo. I need to check that the type offers all of these with the same meaning. Otherwise the bounding box or the empty fallback would quietly change. The caching logic stays as is: the null check on structureCache, and returning a fresh Empty() while caching another one in the no-children branch. I'm not touching the MaxValue/MinValue computation or the flag that guards it.

Beyond this file, the base ContentNode declarations, ShapeBase with its cached path and outline fields, GetFormState and CreateHandleAt, the annotation shape, the content-set interface's GetBounds and selection overloads, the structure element's GetFormState and CreateHandleAt, and ElementCopyCommand's constructor all move to ConvexPolygon. Other callers that build frames or read structures probably need the same update, and I'll search the project for the old names before calling it done.

For tests, the build itself proves the overrides now match. Beyond that, an empty container's GetStructure should return an empty polygon and hand back the cached value on a second call. A container with children should produce the same bounding polygon as before. A container whose children give no vertices should still yield an empty polygon and never one built from sentinels. Each GetSelectionByFrame overload should pick the same nodes for a given frame and mode, with recursive defaulting to false in the shorter forms.